The report header is built from main form controls that no longer exist under those names: CompanyTextBox, DataPathTextBox and VersionTextBox. So the report writer no longer compiles against the current form. The header should again show the company name, the company data path and the version currently displayed on the main form.

Right now the header routine in ReportWriter writes the title and a blank line. It then writes three labelled lines that read My.Forms.MainForm.CompanyTextBox, DataPathTextBox and VersionTextBox. Last comes a timestamp from Now. The main form now presents those values as labels: CompanyNameLabel, CompanyPathLabel and VersionLabel. Other modules are moving to the same names. NameList builds one of its open paths from CompanyPathLabel, and RecordLoader uses MainForm.StatusLabel and ProgressBar. The fix is to read the same three values from the labels. The StringTable prefixes and the order of the lines stay as they are.

I could instead pull the data path from RecordStore.DataPath. A comment in NameList says the path comes from the form rather than from RecordStore.DataPath. Keeping the form as the source means the report matches what the user sees, so I stay with it. The comment above these lines still says "text boxes" and probably needs updating to say labels. A test should check that the header lines carry the label text exactly, and that an empty label still produces its prefix line.